The quest-area button animation class is hard to read because its local variables carry generic names like `component`, `instance`, `vector`, `num`, `componentsInChildren` and `gameObject`. The last of these even shadows the MonoBehaviour property of the same name. Anyone changing the fly-away, selection or fade-out behaviour has to work out from context what each value means. I want the locals in this class to have names that say what they hold, so the code can be read and maintained safely. The runtime behaviour must stay exactly the same.

The class has three pieces of behaviour. The first is the branch that runs when a button is not the selected one. It takes the Rigidbody, turns on gravity, and applies a 300-unit impulse. The impulse points from a point half a screen height below the origin toward the button, since the y offset is negated. The second is the selected path. It stops any running MoveTo tween and moves the button to x 0 and to the parent's world y. The third is `fadeout`, which scales the button and then fades every child MeshRenderer's alpha over the same duration after a 0.5 second delay. `Update` turns off gravity and deactivates the object once it falls below -10000. None of this logic is wrong. The problem is only that the local names tell a reader nothing.

I want each name to describe its role. The Rigidbody becomes `body` in both places it is fetched. The ServiceLocator result becomes `configs`. The normalised push vector becomes `direction`. The computed parent y becomes `targetY`. The shared 0.375 duration in `fadeout` becomes `fadeTime`, and the renderer array becomes `meshRenderers`. The loop local currently called `gameObject` is the one I care about most. It shadows the inherited property, so a later edit inside that loop could easily hit the renderer's object when it meant the button. Renaming it to `rendererObject` removes that trap.

I considered going further. I could cache the Rigidbody in a field instead of calling GetComponent every frame in `Update`. I could replace the obsolete `active` setter. I could also pull the magic numbers 300, 1.5, 0.375 and 0.5 into named constants. Each of those changes behaviour, timing or API use, or widens the scope past readability, so I am leaving them alone. This change stays a pure rename of locals. Every literal, every iTween hash key and every call order stays as it is. The existing comment about the parent's origin still reads correctly with the new names, though the one about the push direction says above the origin where the point is below it.

The renames are all method-local, so nothing outside the class is affected. No public member, field or serialised value changes, and Unity scene data should not care. I need to be careful that every use of each renamed local is updated. `fadeTime` is used twice, once in the scale hash and once in each color hash. `targetY` is used in the MoveTo hash. `rendererObject` is passed to `ColorTo`, and that call must keep getting the renderer's object and not the button's.

A compile is the main check. Beyond that, a quick play-mode check should confirm three things. Unselected buttons still fly off and deactivate past -10000. The selected button still moves to x 0 and its parent's y. The fade still scales to 1.5 and drops each child renderer's alpha to 0 after the delay.